In UserLoginAndAuthentication, plain local variables carry the m_ prefix that the class uses for its fields. This makes the method misleading to read, since m_login, m_clientUser and m_clientPassword look like instance state when they only live inside the method. Please rename these locals so they follow the usual local naming. The difference between real fields, such as m_clientAuthenticationToken and m_configFile, and temporary values should be obvious. Login behaviour must not change at all.

The method declares m_clientUser, m_clientPassword and m_login as locals. It reads the USER line with ReadControl and pulls the username from the text after the first space. It replies 331, then reads the PASS line the same way and passes both values to Authentication.Authenticate together with m_configFile. Because the locals share the m_ prefix with real members like m_clientAuthenticationToken, a reader can easily think the username or password is being stored on the instance. It is also harder to see that the login string is reused for the second ReadControl call. I'll rename the locals to login, clientUser and clientPassword. I'll leave the fields alone, because renaming those would spread to other methods and is not what's wanted.

This is a pure rename inside one method. The Substring/IndexOf logic, the 530 and 331 reply texts, and the early false returns all stay exactly as they are. That includes the existing quirk where the parsing assumes a space is present. I need to make sure no field already named login, clientUser or clientPassword exists, because a local with that name would shadow it. That is probably fine, since the class seems to prefix all fields with m_, but I'll check. Existing tests for the login flow (USER then PASS, missing USER, missing PASS) should pass unchanged.